When a product requires closed packaging and its EMBALAGEM is a fraction below one, such as 0.5, validating an order item's quantity fails with a divide-by-zero error. Such a packaging size should behave like a size of 1, so that any whole quantity is accepted.

The closed-packaging check guards against division by zero only when EMBALAGEM equals 0 exactly. The modulo then casts both QUANTIDADE and EMBALAGEM to int. EMBALAGEM is probably a non-integer numeric type, since the comment refers to fractions. So a value like 0.5 gets past the guard, truncates to 0 in the modulo, and the integer modulo throws. The guard tests a different value from the one the modulo actually divides by.

I want the guard to test the truncated value, (int)EMBALAGEM == 0, so both places agree. A check like EMBALAGEM < 1 would also catch 0.5. But it tests a different condition from the one the modulo divides by: a negative value below -1 would be reset to 1, even though it truncates to a non-zero int and causes no division by zero. Testing the truncated value also covers fractions between -1 and 0. Values of 1 or more are unaffected, so 1.5 still acts as 1. I am also updating the comment to say "whole part". Tests should pin down that EMBALAGEM 0.5 accepts quantity 13 without throwing, that 0 still becomes 1, and that EMBALAGEM 6 still accepts 12.5 and rejects 13.